A skin.ini whose [Colours] section has a line with fewer than three comma-separated values, such as "Combo1: 255,128", breaks skin loading. The load aborts partway, later lines like the skin's Name are never read, and the file is left open. A malformed colour line should just be skipped so the rest of the skin loads, and the file should always be closed.

Right now the skin loader opens skin.ini with File.OpenText and only calls r.Close() after the while loop finishes. In the colours branch, the default case indexes hex[0], hex[1] and hex[2] without checking the count. hex is probably the comma-split value. A line with only two parts throws before the loop ends, so the rest of the file is never parsed and the StreamReader is never closed. The existing comment on SliderBallFrames already notes that Convert.ToInt32 can throw and abort with the reader open, so the missing close is not tied to colours alone.

I'll wrap the reader in a using block so it is disposed on every exit path, including the SliderBallFrames throw. I'll also trim that comment, since the reader no longer stays open. For the colour line I'd rather check hex.Length > 2 than catch IndexOutOfRangeException, because a cheap guard states the intent and keeps other errors visible. Extra parts beyond three are still accepted and ignored.

The test should write a skin whose colours section has a short Combo1 followed by a valid Combo2 and then a [General] Name. It checks that Combo2 equals Color(10,20,30) and that SkinName is read, which proves parsing continues past the bad line. Afterwards it resets to Default and deletes the folder.